UI tests currently cannot tell when an action pops up the program's error handler message box. Tests run with that UI disabled, so a failure that users would see as an error box passes silently. We want tests to run an action with error boxes shown as in the real program, collect their texts, close them automatically, and let the test drive any other modal dialog (like a save dialog) the action opens.

Today the test helpers only set culture and similar plumbing; the shared ErrorHandler runs with IsUiEnabled off, so an exception path that would show a box just disappears from the test's view. Turning the UI on naively would hang the test, because a modal box blocks the thread that calls the action. So I plan a helper that enables IsUiEnabled, starts a WinForms Timer with Interval 100 before calling the action, and lets the modal loop's message pump fire the tick. On each tick it picks the last open form that is Modal, Visible and not already handled. If its type name is MessageBoxForm, it reads the private msgbox_text field by reflection, records it and closes it. Otherwise it hands the form to an optional callback through BeginInvoke, so a test can fill a file dialog and press Save. Reading a private field by name is brittle and probably only valid on Mono's MessageBox, which needs a look.

Tracking handled forms matters so one dialog is not processed twice while it closes. IsUiEnabled must go back to False in a Finally so a failing action does not leak UI mode into later tests. Tests should assert the returned list is empty for actions like Intrastat export, the VAT-versus-ledger tool, and saving a price action.